Calling MultiFastWrite with four or more commands sends a corrupted frame. The data count no longer fits in the frame's single count byte, so it wraps (261 becomes 5). Larger batches should go out in a frame whose count field can hold them, so callers don't have to choose the method by batch size.

Today MultiFastWrite computes datacnt as cmdcnt * 64 + 5 and puts it into a one-byte count field. The existing comment admits that the byte cast wraps at cmdcnt 4 (261 becomes 5), so the frame only works for up to three commands. Callers are expected to know this and call MultiFastWrite2 themselves, which sends a two-byte count. Anyone who forgets gets a frame that is silently wrong.

I won't reject or clamp large batches. Instead, once datacnt exceeds 0xFF, I'll hand the call to MultiFastWrite2 with the same arguments and return its result. This has to happen before the command-length check and before any bytes are built. MultiFastWrite2 probably does its own validation, though that still needs a look. Three commands (197) stay in the one-byte frame. I'll reword the comment to match. The test should send four commands and assert that the captured frame's header is the MultiFastWrite2 form with the two-byte count.